The main page hooks a handler onto the app-wide theme-change event in its constructor and never unhooks it. Every page instance stays subscribed for the life of the application, so it lives on after it goes away. The subscription should match the page's visible lifetime so closed pages are released.

Today ObroLixMainPage subscribes an anonymous lambda to Application.Current.RequestedThemeChanged inside its constructor. Because it is a lambda, nothing can ever unsubscribe it. The Application object lives as long as the app, so its event keeps a reference to every page instance that was ever built. That pins those pages, and their BindingContext, in memory. The handler body only casts to ObroLixMainPageViewModel and reads RequestedTheme, so moving it is low risk.

I'll move the body into a named OnRequestedThemeChanged method. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, which gives symmetric add and remove calls. The constructor keeps only InitializeComponent. One edge case: a theme change that happens while the page is hidden won't reach the handler. Since the body doesn't apply anything yet, that seems acceptable, though it probably deserves a look once it does. PELTAVIAMessageViewer gets the same treatment in its own lifecycle hooks. A test should confirm that repeated appear/disappear cycles leave exactly zero or one subscription.